When an AssetMaster "Process" update names a parcel that does not exist, or sends an empty site, the asset should end up with no parcel and no site. It should not keep its old references or add a new parcel record. The import should still succeed, so asset location data stays truthful.

The asset update test today only changes the ID from B-200 to B-201. It checks that ASSET and BUILDINGASSET both carry the new ID, and checks the parcel and site only before the update. I suspect the resolution of foreign references on update leaves ParcelKey 1 and SiteKey 7 in place when the incoming value cannot be resolved or is blank. That quietly points the asset at the wrong location. One option the lookup code may suggest is to create the parcel on the fly. Another is to fail the message. I want neither. An unknown parcel code should not invent master data, and the import should still report Success.

So an unresolved or empty reference resolves to key 0. I need to look at how a missing element differs from an explicitly empty one, and decide whether the site lookup shares the parcel path. The test should pin several things. The import status is Success. The new ID lands in both tables. ParcelKey and SiteKey are both 0 on the single ASSET row. PARCEL still holds only P-9.